The handle-based heat map code calls a DrawSymbol that takes a device handle, coordinates, a symbol type and a size. No such form exists in the plot layout helpers, so that code does not build. The call needs a matching entry point so the heat map code compiles again.

PlotHelpers.DrawSymbol works against a Graphics object, but the heat map code in Charting.vb works through an integer device handle. It calls DrawSymbol with that handle, two integer coordinates, a ChartStructures.SymType and an integer size, and no overload takes those arguments. The handle forms that already exist (PlotHelpers2.DrawPlot, FillMarker and ResetFillValues) have no Graphics behind the handle either, and each of them draws nothing. I add the matching Sub to the PlotLayoutHelpers module with an empty body, in the same style, and put a doc comment on it that says this.

I could try to turn the handle into a Graphics and really draw the symbol. That would make this one helper behave differently from the other handle forms, so the heat map would still come out half drawn. It is more consistent to keep every handle path a no-op. A test should check that the heat map code compiles against this signature and that calling it does nothing and throws nothing. Nothing here touches the struct fields or the DateAndTime.Timer changes elsewhere.